Several model node classes override HierarchieToScriptCode and CommandToVBScriptCode. Each override stores the base result in a throwaway local and then returns it, and the local's name differs from class to class. Strip that noise so the overrides read as the plain delegations they are, with behaviour left as it is.

In this class both overrides call the base method, assign the string to a local named program, and return it unchanged. Nothing else happens. The same shape appears across many sibling model classes under other local names like retVal, ret, result, code, scriptCode, tempString and hierarchie. One class even has a stray double semicolon. I could delete the overrides outright, but I keep them because some carry XML doc comments and region markers. That is also a larger change whose effect on derived classes I would want to check first.

So each body becomes a direct return of the base call, and the base call takes the same arguments as before. The returned strings are identical, so no edge case arises. Any macro-recording test comparing generated script text should keep passing unchanged.